When the "with time" box is ticked, the storage-bill statistics reports filter by date, but the results depend on the Windows regional settings of the machine running the client. On a PC whose short date pattern is day-first, or uses separators or ordering that SQL Server reads differently, the report can return the wrong rows or fail to run. The date filter should behave the same on every client, whatever the locale, and still keep its current meaning: compare whole days and include the chosen end date.

Each query branch in this view that checks xfChbIsWithTime builds its date range by formatting xfDatTimPicStartDate and xfDatTimPicEndTime with ToShortDateString() and wrapping them as string literals passed to dbo.FormatDate, which the comments say drops the time of day so the end date counts as a whole day. ToShortDateString follows the current thread culture, so the text sent to SQL Server is whatever the user's regional settings produce. Whether the server reads "03/04/2024" as March 4 or April 3 depends on its own language and DATEFORMAT settings, not the client's, and some locale patterns may not parse at all. That mismatch is the cause: the literal means something different on either side.

I want a date literal that SQL Server reads the same way regardless of its settings. The unseparated yyyyMMdd form fits this, so I format both values with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The invariant culture also keeps the digits and calendar fixed. I keep the between clause and the dbo.FormatDate wrapping unchanged so the whole-day, inclusive-end behaviour stays as the comments describe. Passing real SqlParameters would be cleaner, but these filters are concatenated into a string (filterStr) and handed on as a plain where fragment, so changing that plumbing is a larger change than this fix needs.

The same pattern appears in three branches of this file and in several sibling statistics views that use filter or strWhere and the A. and C. aliases. I apply the identical replacement everywhere so every report agrees. I still need to check that dbo.FormatDate accepts a yyyyMMdd string input, since it now receives that form instead of the locale one, and that its output compares correctly against FormatDate(StorageBillTime). I should also search the project for other ToShortDateString uses in SQL that remain.

A test should run a report with a range such as 2024-03-01 to 2024-03-31 under both a day-first and a month-first client culture and get the same rows. A bill stored at 2024-03-31 17:00 should still be included. A single-day range where start equals end should also return that day's bills.